The background worker classes in the queue engine carry meaningless local and field names. Examples are tmpThread and tmpThreadRunning for the worker thread and its running flag, exception2 for a caught exception, and a Search_queuerecord query object called record. These names make the start/stop/IsRunning logic harder to follow and review. They also invite mistakes when someone edits one worker by copying another. I want the AutoProcess_Remove2His class, and its sibling workers, renamed to descriptive identifiers that say what each thing is. Behaviour, locking, logging and public members should stay exactly as they are.

AutoProcess_Remove2His is a static class that owns one background thread. A private bool tracks whether that thread has been started, and it is guarded by lckThread. The start path takes the lock and throws ExSys("Thread is running!") if the flag is already set. Otherwise it sets the flag, releases the lock, and creates an STA background thread on CB_Thread. The stop path checks the flag under the lock, then aborts and joins the thread. CB_Thread's finally block clears the flag under the lock. IsRunning returns the flag ANDed with the thread's IsAlive. None of this logic is wrong. The trouble is the names. "tmpThread" and "tmpThreadRunning" suggest something transient, but they are the long-lived worker state. "exception2" hints at an "exception" that doesn't exist in that scope. In SearchRecords, calling a search criteria object "record" is misleading, because the method returns a list of queuerecord.

I'm going with workerThread and workerRunning because they say what the fields represent. They also stay parallel to each other, so the pairing in IsRunning reads naturally. The catch variable becomes plain exception, and the Search_queuerecord instance becomes search. I'm deliberately not restructuring anything else that the code invites touching. Examples are the odd `Monitor.Enter(lckThread = ...lckThread, ref lockTaken)` pattern, the Abort-based shutdown, and the hex literals like 0xc350 and 0x17/0x3b. Rewriting those would change semantics or at least readability in ways that deserve their own review. Mixing them into a rename would make it harder to verify that nothing behavioural moved.

Edge cases are all about the rename being complete and collision-free. The catch block in CB_Thread becomes `exception`, so I need to confirm no other local named exception is in scope in that method. The start and stop methods already use `exception` in their own separate catch blocks, which is fine. The fields are private, so nothing outside the class can reference them. IsRunning keeps its public name. The `now.AddDays(-1.0)` line, the page size, and the CreateTimeTo boundary in SearchRecords stay byte-for-byte the same apart from the variable name.

The same tmpThread/tmpThreadRunning/exception2 pattern exists in the sibling workers AutoCreateYYTime and AutoBackTransferRecord. I'll apply the identical renames there so all workers read the same way. AutoCreateYYTime's Dowork also has `str`/`str2` locals for the morning start time and the day-of-week string, which get descriptive names. The service host setup has `item`/`behavior2` for its debug and metadata behaviors, which get the same treatment. Other files likely share the pattern and probably need a look too.

Since this is a pure rename, the test is that the project compiles and behaves identically. Starting a worker twice should still throw "Thread is running!". Stopping an idle worker should still return without doing anything. IsRunning should go false after the thread's finally block runs. SearchRecords should still query with page index 0 and a CreateTimeTo of 23:59:59 the previous day.